The status enums used across the task-record screens have members with mixed, inconsistent names. Some are Chinese words, some are upper-case constants, and the same state is spelled differently in different places. This makes the status checks hard to read and easy to get wrong. The exam result view model still refers to the participation and exercise status members by their Chinese names. It should use the same unified English member names as the rest of the code, so that everything compiles against one consistent enum definition and behaves exactly as before.

The exam result view model compares student and paper status strings against EnumUtils.EnumToString of enum members. Right now those members are ParticipateStatus.未交卷, ParticipateStatus.已交卷 and PapperExerciseStatus.未结束. The same states are reached through other names elsewhere: NOT_ANSWER and Answered for participation, and DURING, IN_ANSWERING, COMPLETED, FINISHED and ENDED for the paper state. The enums are being consolidated to one spelling per state, with NotReply, Replyed, Exercising and Ended. Once that happens, the Chinese member names here no longer exist, so this file has to move to the new names or it won't build.

The mapping follows what each check means. 未交卷 becomes NotReply and 已交卷 becomes Replyed. 未结束, which is used to decide whether the exam is still running before a refresh, becomes Exercising. Inside this file that covers six spots. StuResultClickCommand_Execute rejects students who are in neither status. The loop near 546 skips those same students. The running check near 736 looks at PaperResult.status. The selection filter sets IsVisibility. The only-replied filter near 807 and InitAnsweredNum count answered students. Each condition keeps its operators and structure; only the member names change. I am not adding a translation layer or a string constant, because the rest of the codebase is moving straight to the renamed members and a shim would keep the inconsistency alive.

The real risk is the serialized value. These comparisons work only if EnumToString of the renamed member still produces the string the server sends. That is probably the case if EnumToString reads an attribute on each member rather than the member name. That still needs a look in the enum definitions and in EnumUtils. If it uses the member name, every comparison here would silently fail and all students would count as not answered. I also need to confirm that 未结束 really corresponds to Exercising and not to some other running-state value. Other files map DURING and IN_ANSWERING to Exercising, which is consistent with that.

The other task-record views and view models, and the organization type checks, move to the new names too. I should search for any remaining references to the old members. A test should pin down that EnumToString returns the same wire strings for NotReply, Replyed, Exercising and Ended as before. It should also check that InitAnsweredNum counts students in either participation status and excludes all others, and that the refresh check returns true only while the paper status equals the Exercising string.